The custom-controls code has small bits of clutter that make it harder to read and review, and none of them affects behaviour. Examples are a pointless alias for `this` in the computed-field handler, fully qualified names where a using directive already covers the type, redundant parentheses and casts, stray semicolons, unused locals, and misleading variable names such as a file path called `base64Img`. The goal is a behaviour-preserving cleanup across the control classes so the code reads plainly. Formula evaluation, photo capture and picking, and validation must all work exactly as before.

In the computed-field handler, the code assigns `this` to a local `aux` and then goes through `aux.entryCustom` everywhere. That alias adds nothing: it is the same instance, and the comment even has to explain it. I'll drop the local and use `entryCustom` directly when building the formula, writing the result and showing the alert. `ReplaceMachineNamesWithFieldValues` calls `System.Text.RegularExpressions.Regex.Matches` in full even though the file already uses `MatchCollection` and `Match` unqualified, so the namespace is imported and plain `Regex` works. It also wraps `replacerControl` in needless parentheses. The evaluation logic stays the same: same regex pattern, same replace-all-occurrences behaviour, same lookup of the control by name. The null handling of `replacerControl` is also unchanged. Cleaning up that lookup is outside this pass, so I'm not touching it.

The same kind of noise is in the other control files, and I'll fix it there too. In the image selector, `base64Img` actually holds a file path. The comment admits it ("Despite its name"). Renaming it to `photoPath` lets me delete that apology, and I'll qualify `DateTime` and `PhotoSize` the short way. Elsewhere I'll remove doubled semicolons after `GetTerms` and an unused `StringBuilder`. I'll return the new `StackLayout` directly instead of going through a temporary. I'll drop extra parentheses around boolean expressions and rename `zerosCount` to `indexLength` and `nextDecustom` to `nextNumericCustom`.

Each edit is purely syntactic or a rename, so the risk is low. What still matters is that each rename replaces every use of the old name, and that removing a qualified name doesn't cause an ambiguous reference. A build confirms both. Existing behaviour tests should still pass unchanged. Worth pinning down: a formula with quoted variables, including one inside a collection index, evaluates to the same result, and a formula with no default value still raises the alert.